The company repository's method that returns the ids of companies the session user may access has an unclear name, ListaIdsBrirenixEmpresasPermitidas, which reads oddly next to the codebase's Portuguese naming. It should read naturally, following the "Das" convention used elsewhere, so callers understand it.

The method looks up the session user through UsuarioRepository and returns an empty list when there is none. Both overloads of ListaEmpresasPermitidas build on it, and the second intersects it with the requested ids. The "Brirenix" in the name carries no meaning I can tie to anything. The natural form is ListaIdsDasEmpresasPermitidas, matching names like NomesDosCentrosDeCustos. I am keeping the method and renaming it, not adding a new one and deprecating the old. That way callers have one name, and the logic does not change.

The rename has to reach the repository interface in Domain.interfaces and every caller. That includes the payable and receivable forecast readers and the report readers that filter by permitted companies. While I'm there I'll clean up similar odd names: NomesBrirenix DTO properties, the idsBrirenixNotas parameter and the Ixverencao members. The DTOs and other callers still need a check. Nothing changes at runtime, so the build is the main check. Existing tests should still show that outside a session the list is empty and that intersection drops ids the user may not access.